In the banner selection code, the list of banner contracts that fit the request is named `bad`, and the random ordering of it is named `ord`. Readers take `bad` to mean rejected banners, which is the opposite of what it holds. The names should say what the collections contain, with no change in behaviour.

The loop goes over `toSearchIn` and keeps each contract that passes `BannersInternalController.BannerFits` and that has a non-null big body for its resolved banner id. It collects these in `bad`. If that list is empty it throws `ObjectNotFoundException`. Otherwise it orders the list by `Guid.NewGuid()` into `ord` and takes the first element. So `bad` holds exactly the acceptable candidates and `ord` is a random shuffle. The names suggest the opposite and hide the intent, which invites a wrong "fix" later. I rename them to `fitting` and `shuffled`, and nothing else changes.

This is a pure rename. The filter, the empty check, the random pick and the later body fetch all stay as they are. Both variables are locals, so nothing outside this method refers to them. The same naming cleanup (`n`/`t`, `resend`, `docTemp`) is happening in sibling business-logic classes. There is no new behaviour to test, but existing tests of banner selection should still pass unchanged.